Several helpers in the shared game utility class still throw NotImplementedException. Any call to them crashes at runtime. The affected helpers are the horizontal rotation angle between two directions, the conversion of screen coordinates to 2D Flash-style coordinates, and showing or hiding a game object. Battle and UI code that calls them needs working implementations.

Today CalcRotateAngleBetween, TransTo2DFlashX, TransTo2DFlashY and SetVisible each throw NotImplementedException. The battle effects and launcher being filled in alongside this will probably reach these helpers, so they need real behaviour. For the angle, I take each vector's heading in the XZ plane with Atan2(x, z), which measures from forward (+z). Then Mathf.DeltaAngle gives the signed shortest difference, wrapped into -180..180 rather than a raw subtraction that could exceed that range. The y component is ignored, and a zero vector gives a heading of 0.

For the Flash coordinates, x passes through unchanged and y flips against Screen.height, since Unity's origin is bottom-left and Flash's is top-left. SetVisible toggles the enabled flag on every Renderer in the hierarchy, including inactive children. It does not call SetActive, so scripts keep running while the object is hidden. Tests should cover the sign of the angle (for example, forward to right gives +90), wrap-around near ±180, and the y flip at 0 and at Screen.height.